Several source files use private `using` aliases such as `CoreEnv`, `Poetry`, `Micro`, `Radius` and `Pen` in place of real type names. The real namespaces are usually already imported, so readers have to look up each nickname to learn what type they are dealing with. The code should name these types directly, so it is easier to read and search. Behaviour must stay exactly the same.

In the HtmlEditor settings control, `CoreEnv` is an alias for `Microsoft.Web.WebView2.Core.CoreWebView2Environment`. The file already imports `Microsoft.Web.WebView2.Core`, so the alias only renames a type that is already in scope. It appears in three places: the shared static `_environment` task field, the return type of `CreateEnvironmentAsync`, and the `CreateWithOptionsAsync` call. I will drop the alias and write `CoreWebView2Environment` at all three. Qualifying each use with the full namespace would also work, but it is noisier, and the existing using makes it unnecessary. Before relying on the short name, I should check that no other namespace imported in this file declares a type called `CoreWebView2Environment`, or the name would become ambiguous. The same sweep covers the other aliases. `Poetry` becomes `SettingsText`. `Micro.Xaml.Application` becomes `Application`. `Radius` becomes `CornerRadius`. `Pen` becomes `FormatPen`. In each of these files the matching namespace is already imported.

Nothing about runtime behaviour changes. The environment is still created once and shared, with its data under `AppPaths.WebViewData`, the same browser arguments, and a null browser folder so the installed Evergreen runtime is used. A clean build is the main check. Beyond that, a quick smoke test that an editor still loads its WebView is enough. There is no new logic to pin down in a unit test.